Two repositories each carry their own private copy of the same depot-visibility helpers. One is the audit repository (QxAuditRepository); the other is probably the job repository. The helpers work out which depots a web user belongs to and which sites that user may see. The copies are already drifting apart in formatting and comments. A later fix to the site rule could easily reach one copy and miss the other. We want a single shared definition that every repository extending the common base can use, with unchanged results.

Right now each of these repositories has a private GetWebUserDepotIdsCTE and a private GetDepotisedSiteIdsCTE. The first selects the distinct DepotID values from AxDepotWebUsers for the given web user and wraps them as the CTE "DepotCTE". The second wraps the matching site ids as "SiteCTE". A site qualifies when both its own depot and its customer's depot are unset and showAllDepots is true. It also qualifies when one of the two is unset and the other is among the user's depots, or when both are among them. The copies are logically identical and differ only in layout and doc text. The duplication is the whole problem. I move both methods into the shared base repository class, which already has depot-related queries such as the engineer-id lookup by web user. I make them protected, not public, because they return raw IQueryable building blocks and belong to the repository layer, not to the interface contract. That base type is presumably what BaseAppRepository resolves to, which I still need to confirm.

The predicate and the CTE names stay exactly as they are, so the generated SQL should not change. I keep the longer doc comment with its example, because it explains why a site can fail every test when its customer belongs to a foreign depot. Callers already use `this.`, so they should compile unchanged. I still need to check that no other repository defines the same names privately, because that would hide the base members. Tests should pin down the four visibility cases, including how showAllDepots changes the result for sites with no depot set.